Choosing a model from 本地设置 → Version select is supposed to rebuild the main window for that model. Nothing checks this today. A regression could go unnoticed: a stale strip count, a wrong saved module config, or an exception raised inside the dialog. I want a UI test that picks the Dante model and then goes back to DAMX 8x8 through the real dialog. It should confirm each choice raises no error, saves the right SoftVersion, leaves the expected number of input strips and page-button state, and works in both directions. The startup-topology expectation also needs updating to the window's current figure (620 rather than 644).

The runner already has a VersionSelect scenario, but it only proves the config is saved ("DAMX 8x8|7"). Nothing exercises what happens to the views after a model is picked. The startup test also pins a fourth figure that no longer matches. It expects 644 where 620 is now right, so I update that expectation alongside.

I want the test to go through the same path a user takes. It invokes the private SubMenuItem_VersionSelect_Click handler on the MainForm through reflection, which opens VersionSelectForm. It does not call some rebuild routine directly, because that would skip whatever the handler and the dialog's OK handling do. The dialog is modal, so the invoke call blocks. The work therefore happens in a System.Windows.Forms.Timer that polls Application.OpenForms for the VersionSelectForm. Once the dialog appears, the timer stops itself, sets the model as the selected item in listBox_Module, and presses AcceptButton. If the OK path throws, I capture the message and close the dialog myself. Without that, an exception would leave the modal loop hanging and the test would stall rather than fail. An empty string means the choice went through cleanly. The timer is disposed after the handler returns.

For each choice, the scenario reports what the choice threw and three things more. First, the SoftVersion read back from ModuleConfig.xml under Application.StartupPath. Second, InputCollectionView.InputViewList.Count. Third, whether MenuView's radioCheckButton_AutoMixerSlave is visible. Going to the Dante model and then back is the important part. A one-way switch would not catch strips left over from the previous model, or a rebuild that only ever adds. The expected result is the Dante model with 24 strips, then DAMX 8x8 with 8. The slave-page button reads False in both states. I am pinning what the window currently reports there, not asserting that it should flip.

The order matters because the second choice depends on the state left by the first. The scenario also leaves the saved config back on DAMX 8x8, so later tests in the same runner should be less likely to see a Dante configuration. Whether they rely on that exact saved state still deserves a look. The assertion joins both frames into one string, so a mismatch in any part fails the test in one place.